The offset that centres the last, partly filled row of a UIGrid is wrong in several cases. A grid that fits in a single partial line gets no shift. With odd item counts, items from an earlier full line can be treated as part of the last line. A completely full last line gets shifted by half a row. Partial last rows should be centred, and full rows should not move.

Right now the guard `maxPerLine < listCount` skips every grid that fits in one line. That makes the `!exceedsLine` branch unreachable, so 3 items at 4 per line never get centred. The last-line test `remaining + parityAdjust < maxPerLine` uses count parity instead of the real size of the last line. With 9 items at 4 per line, index 7 has remaining 2 and passes, even though it sits in the second line. And `maxPerLine - listCount % maxPerLine` equals `maxPerLine` when the count divides evenly, so 8 items at 4 per line shift by two cells.

I'll keep only the `maxPerLine != 0` guard. I'll compute the last line's size as `(listCount - 1) % maxPerLine + 1` and treat an item as in that line when `remaining` is at most that size, which drops the parity hack entirely. I'll wrap the empty-slot count in another `% maxPerLine` so a full line gives zero. Tests should pin 3 at 4 (half-cell shift), 6 at 4 (one cell on the last line only), 9 at 4 (index 7 gets no shift, index 8 gets one and a half cells) and 8 at 4 (zero). A count of zero is also worth checking. Callers probably need a look too, since single-line grids now move.